Data folders from 2.1 and from the current release are still treated as two kinds of content. That split no longer serves any purpose. Any folder holding 2.1-or-later data should count as current, so the upgrade never merges older Version 6 accounts into it.

Right now `TargetIsCurrent` is true when `TargetContent` is either `DataFolderContent.Version21` or `DataFolderContent.Current`. The planning step that collects Version 6 folders with accounts uses the same two-way test. When it matches, those sources go into `leftAsTheyAre`. Otherwise the code takes the merge branch. I'm dropping the separate 2.1 category, so both places should ask only whether the content is `Current`. I could keep `Version21` as a second name for the same thing, but then every check has to list two values and they can drift apart. One value is simpler.

The doc comment ("2.1 or later") stays true only if content detection classifies a 2.1 folder as `Current`. I still need to check `ContentOf` and whatever sets `TargetContent`, and probably remove the enum member and any other references to it. A test should put 2.1-era data in the target and confirm three things: `TargetIsCurrent` is true, Version 6 sources land in `leftAsTheyAre`, and nothing is merged.